When contacts are checked, the status bar text changes from a worker thread instead of the form's own UI thread. WinForms controls are meant to be touched only from the thread that created them. This can raise cross-thread errors or leave the display in an inconsistent state. The "Checking contacts..." and "Ready" texts should be updated on the form's UI thread, as the progress bar updates already are.

In the contact-checking branch, the worker thread sets lblStatusbar.Text to "Checking contacts..." (or the Arabic text), and later to "Ready". It does this directly. The progress bar, by contrast, is always reached through prgbarAutomaticUpdate.ProgressBar.Invoke with prepared delegates. The status label is a ToolStripStatusLabel. It is not a Control, so it has no Invoke of its own. The strip that owns it, statusStripPhoneBookUpdater, does. So I marshal through the strip with an inline MethodInvoker that keeps the English/Arabic branch. I could add another named delegate field, as the progress bar code does. For a two-line text switch, an anonymous delegate is shorter, and it matches what I am doing in the sibling forms.

Invoke blocks, so "Checking contacts..." is visible before the loop starts and "Ready" is set before the progress bar resets. The order stays the same. The other forms have the same problem with toolStripStatusLabel1 and the total labels, so they get the same treatment. Tests should confirm that those texts change only on the form's thread and that the status reaches "Ready" afterwards.